The lobby's menu is untested: submenu, password change, logout, exit, sound and vibration. Tests need two things. They must confirm that logout or exit really ends the server-side key. Each session must also start with sound and vibration on, so one test's toggle cannot leak into the next.

The shared test session today deletes the prefs file, points PlayerPrefs at it and sets AudioListener.volume to 1 before booting the player. The static gameData flags SoundOn and VibrationOn are never reset, though. If one test turns sound off, later sessions in the same process probably inherit that state, and assertions on AudioListener.volume or on logged "sound:" errors become order-dependent. So I reset both flags to true in the constructor, next to the volume reset.

Showing that logout or exit ended the key needs a request from outside the UI. I add a Post helper on the session that sends an empty form POST to Url plus a path, with an Authorization Bearer header carrying the key. It returns the body as a string. That way a test can save gameData.gameKey before logout, call /player_details afterwards and assert that the reply contains "expired". A synchronous HttpClient.Send keeps the tests simple. The header and form shape probably need to match what the game sends, and that still needs a check against the client code.